The item scroller keeps two touch-position fields, and the second one has a bare "2" suffix that says nothing about what it holds. It actually holds the touch position from the event before the last one, which the release-speed calculation relies on. The name should make that meaning plain, so that anyone reading or changing the fling logic understands it without tracing every assignment.

In ItemScroller, `_lastTouchPosition2` is seeded together with `_lastTouchPosition` and `_firstTouchPosition` when a touch begins. On each touching-or-hold event it receives the old `_lastTouchPosition` just before that field takes the new position. On release, the dot product of `_normalizedMoveDirVector` with the vector from that stored position to the release position feeds `_moveSpeed`. The comment there already explains the intent: measuring from the event before last evens out a final frame with little or no motion. The field is exactly "the touch position before last", so I am renaming it `_touchPositionBeforeLast`. I am not restructuring it into a small history buffer or anything larger, because the behaviour is fine and only the name is unclear. This is part of a broader naming tidy-up alongside similar renames in Bird and Elevator.

This is purely a rename. The assignment order in the hold branch has to stay the same: the before-last value is captured from `_lastTouchPosition` before that field is overwritten. The triple assignment at touch start must still initialise all three fields. If the field is private, it probably has no references outside this class, but I'll search the project to be sure nothing else uses the old name. No new tests are needed beyond confirming that it compiles. If a test already exists, it could check that a release after a short drag gives the same `_moveSpeed` as before.